When fans jump past more than one level threshold at once, the level's lower bound is set to the previous level's goal rather than the threshold just below the new level. Progress toward the next level then displays wrongly. The lower bound should always be the threshold directly beneath the reached level, including the top level.

Today, when fansValue first falls below ScoreList[i], the code copies currentLevelPoint into lastLevelPoint before overwriting currentLevelPoint. That assumes the player rose exactly one level. If a player at level 1 with goal 380 jumps to 5000 fans and lands on level 3, the lower bound becomes 380 when it should be 2400, the threshold under 5150. The branch for the top level has the same flaw: it takes the old goal instead of the list's last threshold. The fix is to compute the bound from ScoreList directly, using ScoreList[i - 1] in the loop and ScoreList[ScoreList.Count - 1] in the level-16 branch. Using i - 1 is only safe if the loop never matches at i == 0, so the loop's start index still needs checking.

The mobile gift panel manager has the same block and needs the same change. A test should cover both cases. A multi-level jump from 380 should give level 3, with currentLevelPoint 5150 and lastLevelPoint 2400. A jump from level 14 past 48350 should give level 16 with lastLevelPoint 48350.